The settle and login-presentation gates need named outcomes that callers and tests can compare against. A caller should be able to tell a still-pending settle from one that completed on quiet data, one that completed on fallback timeout, and an input that was ignored. The navigation and login-presentation gates need the same kind of explicit results.

The file has token classes and gates. The completion gate admits only the token from the latest Begin, and a session completes once, by quiet data, fallback timeout or cancel. The new tests expect ObserveCriticalMaterial, ObserveTimeout and ObserveNavigationStarted to return a value. It must cover four cases: Pending, CompletedQuiet, CompletedFallback, and Ignored for stale or already-finished tokens. A bool cannot carry four outcomes, and quiet versus fallback completion matters to whoever commits the result. So I am defining small enums next to the tokens they go with.

The other gates need the same treatment. Navigation decides between Dispatch and ObserveCurrentDocument. Login presentation returns StaleNoop, InteractionRequired, SessionSyncing or Terminal, and takes an input signal of ControlledPostLoginCommitted or Terminal. I still need to check that each gate's methods return and accept these types consistently.

The tests should pin down the following. Pending comes before the quiet window and CompletedQuiet after it. Fallback fires exactly once: Pending at 1799, CompletedFallback at 1800, then Ignored. The fallback extension after a navigation is clamped, with Pending at 4999 and completion at 5000. A token from an earlier Begin, or one that is already cancelled, is Ignored.